The custom tab control crashes while painting once it has more than five tabs: opening a form with a sixth tab throws during OnPaint instead of drawing the strip. Any extra tab should simply draw its label in the same font as the fifth tab. The control's paint code also creates brushes it never releases, and the per-tab fonts are never freed when the control is disposed. Across a long session, or on forms that are opened and closed often, this slowly uses up GDI handles. Painting and disposal should clean up after themselves.

The control sets up a five-slot `_STabFonts` array in its constructor and fills it from `IconFontFamily`. The comment there says the font is picked by tab position. Every paint path then reads `_STabFonts[i]`, with `i` running over the tab pages. That covers the two draw branches of the first style and the selected and non-selected branches of the second. With six or more pages the index goes past the end of the array, so painting throws. Nothing in the control limits how many tabs a designer or caller can add, so the fix belongs in the lookup, not in a guard somewhere else.

I could grow the array to match `TabCount`, or cycle through it with a modulo. Growing it means reallocating and creating fonts whenever pages are added or removed, which is more state to keep in step for no visual gain. Cycling would make tab seven look like tab two, which is arbitrary. Clamping with `Math.Min(i, _STabFonts.Length - 1)` is simple and predictable: the last configured font carries on for every later tab. I will rewrite the constructor comment to say so, because as written it claims only the first five tabs have a font. The same clamped index has to be used at all four `DrawString` calls, or the crash just moves to another style.

The second painting style also allocates brushes inline and drops them. It builds a `SolidBrush` of `_themeColor` for the underline and a second one for the selected text, a translucent one for the hover bar, and `new SolidBrush(Color.Black)` for normal labels. For the selected tab, one brush in a `using` block can serve both the fill and the text, since they share a colour. The hover brush gets its own `using` block. The black one should become `Brushes.Black`. That is a shared stock brush, so it must not be wrapped in `using` or disposed. The first style already uses `using` for its themed brush and `Brushes.DimGray`, so this brings the two styles into line.

The fonts also need to be released. Right now nothing frees them when the control goes away. I will override `Dispose(bool)` so that, when `disposing` is true, it disposes each font in `_STabFonts` and then calls the base. The same sweep is going on in the other custom controls, such as the progress cell, the combo box and the icon label: inline brushes, pens, paths and string formats are being wrapped or disposed explicitly. I should keep to the same pattern so that no `new SolidBrush` remains without an owner.

A test should build the control with at least six tab pages and force a paint in both styles, then check that no exception is thrown. If font use can be observed, it should also confirm that the sixth and later tabs render with the fifth slot's font. A second test should dispose the control and check that the fonts in `_STabFonts` are disposed afterwards. The hover and selected branches should each be exercised too, so the restructured brush scopes are covered.